The conditional-visibility properties in the VIF editor compare fields such as product type, PD port type, connector type, Type-C state machine, PD spec revision and UFP SOP product type against bare numbers like 0, 2 or 5. A reader cannot tell whether 2 means Type-C, SRC/DRP or PD revision 3 without looking up the enumeration. This makes the rules hard to check against the VIF spec and easy to get wrong when editing. The rules should read in terms of what each value means, and what the editor shows or hides must not change.

The properties in this part of the editor build predicates from VIFDefsHelperFunctions: And, Or, IsEqual, Unequal, IsOneOf and VifProductTypeEqual. Each one compares a VIFId field against a literal. IsPortWithPD checks product type 0 together with USB_PD_Support equal to 1. The non-e-marker rule excludes PD_Port_Type 5. The Type-C check compares Connector_Type to 2. The cable rules use product type 1, or PD_Port_Type 5. Other rules use sets such as Connector_Type in {0, 3}, Type_C_State_Machine in {0, 2}, PD_Port_Type in {1, 2, 4}, {1, 2, 3, 4} or {0, 1, 2, 4}, and Product_Type_UFP_SOP equal to 5. The logic is fine. The problem is that the meaning lives only in my head, or in the enumeration definitions.

The same number means different things in different places. 2 is Type-C for Connector_Type, DRP for the state machine, the revision-3 entry for PD_Specification_Revision, and provider/consumer for PD_Port_Type. 5 is the e-marker port type in one place and the AMA product type in another. That overload is exactly how a wrong literal slips in without anyone noticing. So I want every enumerated comparison to use the named constants on Value: PortProduct, Cable, PdCons, PdConsProv, PdProvCons, PdProv, PdDRP, PdEMarker, TypeA, TypeB, TypeC, TypeMicroAB, SmSRC, SmDRP, SpecRev3 and PtAma. Before I switch, I need to confirm that each one exists and holds the number it replaces.

I could add a local enum per field, or put comments next to the literals. Comments drift, and a separate enum would duplicate definitions the rest of the editor probably already uses. Reusing one set of named values keeps a single source of truth. I am deliberately leaving the flag comparisons alone: USB_PD_Support, USB4_Supported, Type_C_Can_Act_As_Host, Type_C_Can_Act_As_Device and Host_Is_Embedded against 1 or 1L. Those are boolean-style flags, not enumerations, and a name would add nothing there.

The edge case I need to watch is typing. Some existing calls pass int literals, such as IsEqual with 2 or 5, and others pass long, such as Unequal with 5L and VifProductTypeEqual with 0L. If the Value members are long, an IsEqual call that used to bind to an int overload may now bind to a long overload. I need to check whether IsEqual has more than one overload and whether they behave the same. If the members are not long, they must still convert implicitly so they can go into the long arrays that IsOneOf takes.

Beyond the enumeration values themselves, nothing else should need to change, as long as Value already carries every member listed above. If one is missing, I would have to add it alongside the others. I should also scan the rest of this file for remaining bare enumerated literals, so the style stays consistent rather than half converted.

A test should pin down that behaviour is identical. For each rewritten property, evaluate it against VIF inputs that cover the boundary values. That means product type port versus cable, every PD_Port_Type from consumer through e-marker, connector types A, B, C and micro-AB, the SRC, SNK and DRP state machines, the PD revisions, and UFP SOP type AMA versus others. The results should match the old numeric predicates. A simple guard that asserts each Value constant equals its expected number (PdEMarker 5, TypeC 2, SmDRP 2, PtAma 5 and so on) would catch a mismatched constant directly.